The buy goods exchange bill page is out of step with the shared billing code. Its operation-log attributes use enum member names that the other bill pages are moving away from. Save carries no explicit operation type at all, so it is unclear what its log entries record. CheckDiscount names its return type through a fully qualified form that relies on an import that is no longer needed. Several imports are unused.

The page should build cleanly and use the same operation-type names as the other bill pages. Save should be logged as a modification and revoking an audit as a reverse audit, so the operation history reads consistently across bill types.

Today the page decorates Save with a bare [BillOperationLog], leaving the recorded operation type to whatever the attribute defaults to. RevokeAuditBill is tagged with BillOperationType.RevokeAudit. The price response page is being moved to Modify for Save, Pass for auditing and ReverseAudit for revoking, in place of RefreshUIAfterSave, AuditBill and RevokeAuditBill. That suggests the set of operation types is being aligned, and the older names are probably going away or have already gone. This page should follow the same vocabulary. Save gets an explicit BillOperationType.Modify rather than relying on a default, matching the price response Save. RevokeAuditBill moves to ReverseAudit. I am choosing the explicit argument over keeping the parameterless form because a default is easy to misread and may not exist on the attribute going forward.

CheckDiscount returns ResultInfo.ResultInfo. Inside a TelriDor namespace that resolves through the TelriDor.ResultInfo namespace, and the using for it is redundant. I want to drop that using and write the return type as plain ResultInfo. Before doing so I need to confirm which imported namespace supplies a ResultInfo type once the using is gone, and that it is the same type PublicAppService.CheckDiscount returns. Otherwise the call will not compile, or it will bind to a different class. The imports for BillBase.Dtos and Core.Permission look unused here, and the compiler will tell me if that is wrong.

Other pages get the same cleanup. I should search the remaining bill pages for RevokeAudit, AuditBill and a bare BillOperationLog so that no caller is left on an old name. A test should check three things: a Save call writes a log entry whose type is Modify, RevokeAuditBill writes ReverseAudit, and CheckDiscount still returns the same result shape to the client script.